In the shop code, BuyRuby takes its ruby amount through a parameter called numberOf, which does not say what it counts. The parameter should read as a ruby count, so the product-id lookup and any later edits to the purchase flow are easier to follow. Behaviour must stay exactly as it is.

BuyRuby(int numberOf) plays the button sound, turns off the buttons, and then walks the store items. It matches the one whose Id equals numberOf + "_rubies", so a call with 6 looks for "6_rubies". The name numberOf leaves out what is being counted. A reader has to find the string concatenation to learn that it is the number of rubies in the pack. I'm renaming it rubyCount. That matches the cleanup going on in the nearby files, where vague locals become names like starCount, stoneOverflow and spriteName.

This is a plain rename of a private method's parameter, so no callers change. C# callers would only be affected if they used a named argument, which only code inside ShopController could do here because the method is private. The id format, the existing comment about the catalogue ids, and the buttons staying disabled all stay as they are. A test only needs to pin that BuyRuby(6) still resolves the "6_rubies" product. I'm not trying to fix the disabled-button behaviour here.